The generated interop wrappers for behaviour-tree tasks, such as EventPushEvent, no longer compile. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, and that does not match how the runtime entry point now declares the parameter. Every wrapper that invokes a native method has the same fault. The wanted outcome is that these classes build again against the current interop layer and behave the same at runtime.

Each wrapper in EventPushEvent declares a local IntPtr exc initialised to default and passes it to IL2CPP.il2cpp_runtime_invoke with ref. OnUpdate does this through il2cpp_object_get_virtual_method, and the parameterless constructor does it with NativeMethodInfoPtr__ctor_Public_Void_0 directly. exc then goes to Il2CppException.RaiseExceptionIfNecessary. The invoke entry point probably now takes that slot as an out parameter, so the ref call sites fail to compile. The fix is to pass exc with out at both call sites. I keep the default initialisation. It is redundant for out, but harmless, and it matches the sibling files. The check through RaiseExceptionIfNecessary stays where it is, before OnUpdate unboxes the TaskStatus. That ordering matters, because on a native exception the returned pointer should not be unboxed.

An out argument has to be definitely assigned by the callee. That fits a native call that always writes its exception pointer, so runtime behaviour should not change. The same edit is needed everywhere this call shape appears: EventRegisterNPCHP, EventReliveActor, ResetRelieveStateTimer, SendStateInfo, EventPlayMovie and probably more. Some use a local named num rather than exc, so I should look for every call to il2cpp_runtime_invoke, not just one variable name. A test should pin down two things. The project must build cleanly. Calling OnUpdate on an instance must return the native TaskStatus, and a native exception must still surface as a managed exception before any unboxing happens.